The Event Grid hook wraps its JSON payload in a CloudEvent before posting it, but it asks for CloudEvents spec version 0.1. The CloudNative.CloudEvents 2 library we now use has no such version, so this payload cannot be built. Hooks that rely on the old 0.1 envelope must keep sending exactly that shape, and we also want to be able to produce proper CloudEvents 1.0 envelopes. In both cases the hook needs the resulting content type, because it goes into the Event Grid event it sends.

The hook builds its payload by calling a WebRequestUtility helper with the context, the event type, the JSON string and CloudEventsSpecVersion.V0_1, and it expects a content type back through an out parameter. CloudNative.CloudEvents 2 only offers V1_0, so the hook cannot name 0.1 any more. The project already has its own CloudEvent class for 0.1, which is built from context, event type and JSON and exposes ContentType. So I'll have the hook pass null, and the helper will treat null as "the legacy 0.1 event". It serializes that class with JObject.FromObject and returns its ContentType. The other option would be to invent a 0.1 spec-version object for the new library, but that library has no such version to create.

For a real spec version I build a CloudNative CloudEvent with a short Guid id, the type, Source taken from context.EvvitorWebApiBaseUrl (relative or absolute), UtcNow as the time, and JSON as the content type. I then write each populated attribute into a JObject using the attribute's own Format, so the time and URI come out in the spec's text form. I add specversion to the object myself and don't rely on the populated attributes to carry it. The data goes in as JRaw, so the caller's JSON is embedded as-is and not parsed again. If jsonData is null, there is no data member. If the base URL is null, the Uri constructor will probably throw, and that still needs a look. The hook change is the one caller I know of, and other callers should be checked.

Tests should cover two cases. First, V1_0: the output has specversion equal to the version id, plus id, type, source, an ISO time and datacontenttype, the data is a nested JSON value rather than a string, and the out content type is JSON. Second, null: the result matches the serialized legacy CloudEvent, and the out value is that event's ContentType.